The GUIEngine project does not build. Its factory interface still declares creation methods for wrapper controls and documents such as panels, buttons, text boxes, labels, list boxes, combo boxes, group boxes, status bars, menus, documents, plugin applications and a surface created from a document. The classes behind these methods are either missing from the sources or excluded from the build, and nothing calls the methods. The project should compile again with the factory contract reduced to what actually exists. The dropped members should stay recoverable in the file, ready to return if the wrapper classes come back.

The GUIEngine factory interface declares a large set of New... methods. Many return wrapper types: NewDocument, NewOTDocument, NewPanel, NewControlCollection, NewSurface(IDocument), NewControl, NewMainMenu, NewMenuItem, NewStatusBarPanel, NewStatusBar, NewPluginApplication, NewDocumentControl, NewTextBox, NewButton, NewComboBox, NewGroupBox, NewLabel and NewListBox. The implementing factory has to provide each one. Its bodies construct ClPanel, ClButton, Document, ClControl and similar classes, and those classes are not in the sources or are left out of the build. The implementation therefore cannot compile. The interface cannot simply keep these members while the implementation drops them, because the class would then fail to satisfy the interface.

I will wrap these declarations in a WRAPPER_CONTROLS conditional instead of deleting them. No caller uses them, so hiding them breaks nothing, and the members stay written out for the day the wrapper classes return. The implementing factory gets the same guards, so both sides always agree whichever way the symbol is set. This is not limited to this file. The Surface constructor's IBaseControl branch, the IBaseControl branch in the menu container's context-menu code, and the ClPanel checks in the document container's show, resize and dispose logic need the same guard. Stale using directives for ZuInterface, IGUIEngine and TabContainer go too, and the document container probably needs an explicit DockStyle alias once those are gone.

Overloads need care. NewSurface(IBitmap) stays while only NewSurface(IDocument) is hidden. The non-wrapper methods between the guarded blocks must stay visible: NewPoint, NewBox, NewScreen, NewPropertyGrid, NewTreeNode, NewListViewItem, the dialogs and the converters. The real check is that the project builds with WRAPPER_CONTROLS undefined, and that the interface and the implementing class still line up member for member.